The row's drop-off locality address reports the last locality's description (for example a suburb-and-postcode label) instead of its actual street address. Anything showing or exporting a drop-off address therefore gets the wrong text. It should return the last stop's formatted address, or an empty string when there is none.

Right now DropOffLocalityAddress returns LastLocality.Description. It sits beside the per-slot LocalityAddressNN properties, which give the full address string. In the test, the third locality has AddressData set to "5 George St", Sydney, 2000. Its description comes out as "Sydney 2000" while LocalityAddress03 is "5 George St Sydney 2000". So the drop-off address reports "Sydney 2000" when it should report the street address. I'll make the getter read LastLocality.AddressData?.AddressToString and fall back to String.Empty when AddressData is null. That matches how the other locality addresses come out empty for slots with no address.

The test should cover two things. First, on a fresh row whose last locality has no address data, the property returns "" and does not throw. Second, after a third locality is added with an address, DropOffLocalityAddress equals LocalityAddress03. Anything that depended on the old description-based value, such as exports or templates, probably needs a look.